Cancelling the "Specify where to save the archive file" dialog during a patient-history archive does not reliably abort it. Cancel should leave the chosen date range untouched, with the History and History_Detail rows still in the database, so a user who backs out loses nothing.

Right now the archive routine calls SaveFile.ShowDialog() and throws away the result. The only guard after it is the check that jumps to Exit_Renamed when FileName is empty. If the dialog is cancelled while FileName still holds a value, the archive probably goes ahead and moves the records anyway. I could lean harder on the empty-name check, for example by clearing FileName first, but that check exists for a different reason: it keeps the form open. The dialog result is the direct signal of what the user chose. So I will compare ShowDialog() to DialogResult.Cancel and jump to Exit_Renamed when they match, and leave the empty-name check alone.

In the existing archive-and-restore test, I will first open ABPatientHistory and set EnStart and EnEnd to the same 3/1/2024–3/5/2024 range. Then I press PBOk and answer the save dialog with Cancel. After that, Smith should still have one History row and History_Key 1 should still have two History_Detail rows. The rest of the test then archives for real, so it also shows that the form and data are still usable after a cancel.